The dialog code has two readability problems. The handler for the button panel's mouse-down is still named panel1_MouseDown even though the panel is dlgBtnsPnl. The glass frame is reset with a bare new DwmMargins(0), which does not state intent. Both should read clearly and stay consistent with the control names.

When the glass effect is turned off, the form builds a GlassAttributes and sets its Margins to new DwmMargins(0). A comment says this removes the extended frame, and then the accept and cancel buttons are shifted and the panel height adjusted. A named value for "no margins" says the same thing without the magic zero. I'm assuming DwmMargins.None is equivalent to zero on all sides. I should confirm how it is defined before relying on it, because the layout restore depends on the frame actually being removed.

The panel handler still carries the designer's default name, panel1_MouseDown, while the control is dlgBtnsPnl. I'll rename it to dlgBtnsPnl_MouseDown. The designer file wires the event by method name, so its MouseDown subscription must be updated at the same time or the build breaks. The body still needs a look to confirm it stays the same. A check should make sure that dragging from the button panel still moves the window and that turning glass off leaves no extended frame.